The memory tuning palette misbehaves on systems without XMP support and when the processor connection fails. Resetting the palette throws when there is no XMP data. After the connection-failure error dialog closes the window, the setup code keeps running. When the memory frequency label cannot be connected, the wrong control is removed and the frequency area is left half-visible. Also, changing only the XMP profile is not detected as a pending change, so the user gets no apply or discard prompt. These should all behave sensibly so the palette is reliable on every hardware configuration.

Right now ResetPaletteValues reads m_objManualTuneInput.XmpSupport.SelectedProfile with no guard, so on hardware that reports no XMP support it dereferences null. I will wrap that Reset call in a null check on XmpSupport. The comment above it says the index-zero rule later can override the selection. Skipping the reset when there is no XMP data leaves that later logic as it is, though I should probably check what it does with an empty combo. In the connection-failure path, the code shows ErrorWindow, calls Close(), and then falls through into the block that runs every connector. Adding a return after Close() stops it from connecting controls on a window that is already closing.

In ConnectMemoryFrequencyLabel, the failure branch removes MemVoltageSettingCombo from FrequencyStackPanel. That looks like a copy-paste slip, since a failed frequency connection should not touch the voltage control. I could remove the right child instead. Collapsing FrequencyGrid hides the whole frequency section together, though, and avoids changing the visual tree. It also stays harmless if something else still refers to those controls.

In the change-detection routine, the |= chain is meant to mirror the pairs in ResetPaletteValues, but it leaves out the XMP profile combo. I will add that comparison. It is guarded by IsXmpSupportEnabled rather than a raw null check, presumably because that property already covers both presence and enablement. I still need to confirm that IsXmpSupportEnabled implies XmpSupport is non-null, or the guard does not protect the dereference.

Tests should cover four things: reset runs without throwing when XmpSupport is null; changing only the XMP profile reports a change when support is enabled; nothing after Close() runs on a connection failure; and a failed frequency connection collapses the grid while leaving the voltage combo in place.